The cutscene tutorial test only covers the voice-over line and the subtitle text. It says nothing about the other parts of a cutscene screen: background music that starts after a delay, and a character portrait that slides in, grows to full size and shows a face sprite. A regression in any of these would pass unnoticed. The test scene should hold a delayed music track and an animated character on the second screen. The test should check that the music starts only after its delay and that the portrait ends at its rest position and scale with a face shown.

The test builds a cutscene with a controller and a VoiceOverManager for level 1, plus a "Line0" audio source with a 2-second "hello-voice" clip. It asserts that screen 1 shows "Hello" and that the voice is playing. It then runs the loop for 1 second, presses Return and expects the voice to stop. Music and character animation are never set up, so CutceneMusic and CutceneFaceAnimation have no coverage.

I'll add a "Tune" child under the manager with a 30-second clip and a CutceneMusic delay of 0.5. I'll also add a "JimPortrait" UI object with a body image, a face image and two named sprites. Its CutceneFaceAnimation gets startPostion at -500 on x, startScale 0.5, scale 1, speed 4 and state 1. It goes onto cutsceneScreens[1] as the character, with characterIn set. The odd spellings (CutceneMusic, startPostion) are the component names as they stand, so I use them as written.

The assertions check that the tune is not playing right after the screen opens, and that it is playing after EngineLoop.Run(0.5f). That pins the delay's upper edge but not its lower one. After that half second, with speed 4, the portrait should be at local position zero with scale x of 1, and the face image should have a non-null overrideSprite. Whether speed 4 really reaches the exact target within 0.5 seconds depends on how the animation steps or clamps. I need to confirm that in CutceneFaceAnimation before relying on an exact Vector3.zero comparison. Because 0.5 seconds is now spent earlier, I cut the later wait before pressing Return from 1 second to 0.5. That keeps the total time before the press the same, so the voice-stop assertion still runs at the same point.